The edit user dialog has no way to tell an administrator about several rule violations. It cannot explain that a password must not contain whitespace. It cannot say that a password must not contain the user's name, lab ID or user ID. It cannot flag a user ID written as an email address. User management also cannot report that an assigned role is not defined. Without these messages the dialog either accepts bad input silently or rejects it without a reason. Each case needs its own localized message with a stable message number.

This resources class wraps the ErrorMessages resource set in three layers. Static string properties read text through ErrorMessages.ResourceManager in the current resource culture. A nested ResourceNames class holds the key strings as constants. A MessageKeys class exposes a Ralsatra MessageKey for each entry, built in a static initializer that pairs a resource manager and a resource name with a numeric message id, such as 150076 for the worklist name pattern. The view models wrap these keys in RalsatraMessage and ValidationErrorMessageItem objects. The class has no entries yet for the new user and password checks.

The reworked EditUserViewModel constructor builds its validation items from MessageKeys by name. These include Validation_UserId_MustNotBeEmailAddress_msg, Validation_EditUser_Password_MustNotContainWhitespaces_msg and Validation_EditUser_Password_Criteria_Msg. Unless the class provides these, the constructor does not compile. It also uses Validation_EditUser_Softer_Password_Criteria_Msg, which I do not plan to add here. I still need to check that it already exists in this class. If it does not, it must be added too.

For the three new texts I follow the pattern already in the file. Each gets a string property, a ResourceNames constant and a MessageKey built against ErrorMessages.ResourceManager. I could construct RalsatraMessage from raw strings in the view model instead. That would bypass the MessageKey mechanism, which carries a message number, and would break the consistency every other validation message keeps. So I keep all three layers in step, and I place each new member just before the worklist entry, the same spot in every layer.

The role-not-defined case is different. Its text already exists as Validation_NoRole_msg in the separate Messages resource set. Copying that string into ErrorMessages would create two texts that translators must keep aligned. Instead I add a MessageKeys entry, UserManagement_RoleIsNotDefinedError_msg, built with Messages.ResourceManager and Messages.ResourceNames.Validation_NoRole_msg. This entry gets no ErrorMessages string property and no ResourceNames constant, because the text does not live in ErrorMessages. Callers have to go through the MessageKey. I assign it number 150149 and the three new ErrorMessages keys 150150 to 150152. I still need to confirm these numbers are unused, since the ids in this file are not sequential in declaration order. A duplicate would make two messages hard to tell apart in logs.

Other work goes with this. The ErrorMessages resource file needs the three new entries, with English text and the existing translations. Otherwise GetString probably returns null and the dialog shows an empty message. The password-criteria text should name the user's name, lab ID and user ID, because that is what InvalidPasswordContainsNameAndLabIdAndUserIdError signals. The whitespace and email-address texts should be short enough for the validation area of the dialog. The other resource file gains EditUserManagement_UserNameEmpty on its own, so I leave it alone here.

The PasswordValidator theory already covers the password rules, so tests for this class should cover lookup. Each of the four new MessageKeys should resolve to a non-empty string in the default culture. The role key should return the same text as Validation_NoRole_msg from Messages. The message numbers across MessageKeys should also be distinct, which would catch a clash with 150149 to 150152.